The screen-pixel size this sprite-bounds test script computes for an orthographic camera is wrong: it skews with the camera's aspect ratio and comes out at half size. It should give the sprite's true on-screen width and height in pixels for any aspect ratio.

Today the script converts the sprite's world size to a fraction of the view by computing 0.5 * adjustedSize / orthographicSize. That fraction is right for the vertical axis, because orthographicSize is half the visible world height. The horizontal view spans orthographicSize * aspect on each side, so the x fraction needs dividing by aspect. The current code multiplies y by aspect instead, which puts the aspect correction on the wrong axis and in the wrong direction. Then pixelSize is scaled by an extra 0.5, so it comes out as half-extents rather than a full size.

I want to divide x by Camera.main.aspect, leave y alone, and drop the trailing 0.5. pixelSize is then the full pixel width and height. Whatever code after this reads pixelSize as half-size probably needs a look. This still only holds for orthographic cameras, as the existing comment says. A good check is a square sprite exactly half the view height tall on a wide screen. It should measure pixelHeight / 2 pixels on both axes.